The manager-level test class calls NotifMgr and UniteMgr directly for three scenarios: a devis notification that is added and then hidden, a unit that is added and then deleted (with its unique label refused the second time), and a unit in use that cannot be deleted. The suite is being regrouped so that scenarios are exercised through the application's windows, in classes organised by feature. These three scenarios should leave this class so that each behaviour is covered in one place. Coverage is expected to continue there, and the remaining tests here must still run.

This class runs feature scenarios against the managers and the database. It uses Base.Exec to insert rows and reads results through helpers such as Lignes and LignesXml. Three of its facts are UneNotificationAjouteePuisMasquee, UneUniteAjouteePuisSupprimee and UneUniteUtiliseeNeSeSupprimePas. The first inserts a DEVIS, adds a notification with addNewNotifDevis, checks TypeNotif "1" and IDDevisToRappel, hides it with setNotifHidden, and checks it no longer appears in getNewNotif. The second inserts a unit, checks a duplicate label is refused, then deletes it. The third links a TYPE_UNITE_MAINOEUVRE row to a MAINOEUVRE row and checks deleteUnite refuses and the row stays.

The wider reorganisation is moving user-driven helpers into a shared Ihm class that test classes import statically. It is also adding feature-oriented classes such as FacturesTests, and other test files are dropping scenarios as well. Keeping these three here would probably duplicate coverage that belongs in the per-feature classes. I still need to check which of them are rewritten elsewhere, and I must not assume every one is. I am removing the three facts whole rather than trimming their assertions. The neighbouring test, LeBonusDeParrainageVientAuTroisiemeFilleul, and the facts around it stay as they are.

Before removing them, I want to be sure no helper becomes orphaned. LignesXml and the Lignes calls on UniteMgr were used by these tests. If LignesXml has no other caller in the file, it should go too, or it will be left behind as dead code. The unused using directives also need a look. The Guid usage is probably still needed by the Client helper, but I should confirm that.

Wherever these behaviours end up, the tests there should keep the same guarantees. A hidden notification must drop out of the new-notification list. A duplicate unit label must be refused. A unit referenced by MAINOEUVRE must survive a delete attempt, with the row count still at 1. If any of these is not carried over, I should flag the coverage gap instead of losing it silently. After the move, this class should still build and its remaining facts should still pass against the shared database connection.